Tapping a processing facility in the hosted game does not bring up its popup. The game expects a dialog prefab at Resources/Dialog/FacilityPopUpEnhance, and the host provides nothing there. The player also has no per-facility reserve slot counts. The goal is for a facility tap to open the full popup: the goods menu, the goods panels with materials and a cook button, the reserve column, the enhance button, and a working close button. Each facility should start with three reserve slots. Without this, no processing facility can be used at all.

The host builds the UI by hand. It adds the fishing fight UI, the bait popup and the shop order dialog, then gathers the UI's MonoBehaviours. The scene controllers are created by type, and a few are wired up afterwards: the cat prefab, the order line and the ship animation. Nothing provides the facility dialog. ProcessingFacilityUI opens it from Resources under the UI, so the lookup probably comes back empty and nothing appears. PlayerController.m_FacilityCount is also never set in the scene. Any read of a facility's reserve count would then probably fail, or see nothing.

I'll follow the pattern the file already uses for dialogs. I build an inactive template under the prefabs object and register it with EngineHost.RegisterPrefab at the exact path "Dialog/FacilityPopUpEnhance". The game instantiates it the same way it would on device. Building the popup straight into the scene would not work, because the game loads and instantiates it itself. The popup component and FacilityReserveAnimation go through UIController.MakePlaceholder, like the other hosted UI. m_EnhanceUI is assigned through Set, since it is probably not public. The item shutter the popup opens with the materials gets a ShutterParentManager on a child of the UI, because it is looked up there rather than in the dialog.

The hierarchy has to match what ProcessingFacilityUI indexes and searches by name. It needs eight menu buttons, each with Item, a Key holding Star and Fish level texts, ItemCount and Bg. It needs four goods panels, for bread and the like, flowers, jewels and bait. Each panel has four material icons with a Number text, a target name, a target time, and a cook button's text and sprite. The reserve column has eleven frames, each with an item sprite (animated) and an enhance frame, plus the grow meter and the ruby "AddSpace" plate. The enhance button carries two rows of five stars, locked and unlocked. Most of the counts are fixed arrays, and a mismatch would show up as an index error deep in the popup's code, so they must be exact. m_ColorPalettes gets an empty array rather than null so iteration is harmless. Every text needs a TextMesh behind its TextMeshHelper, which is why I add a small helper, AddPopupText, that attaches one.

The buttons get a BoxCollider sized in UI pixels and a ButtonManager whose CallBackClass is the node they are parented to. That is the popup for the close, cook and menu buttons. The enhance button sits under a "Menu" child, so its callback has to be reset explicitly to the template. Otherwise the click would go to the wrong object. The cook button also carries CookButtonAnimationManager, since the popup animates it.

For the scene, I fill m_FacilityCount with three for each of PlayerController.FACILITIES entries, using Enumerable.Repeat. The array length then follows the constant rather than a hard-coded number. That relies on System.Linq being imported in this file, which I still need to check. Rubies add slots later through the game's own logic.

A test should resolve "Dialog/FacilityPopUpEnhance" and check the result. It should be an inactive object with a ProcessingFacilityUI that has 8 menu buttons, 4 infos with 4 materials each, and 11 entries in each reserve list. The enhance button's callback should point at the template. The scene's m_FacilityCount should have FACILITIES entries, all equal to 3. Opening a facility should instantiate the popup under the UI without exceptions, and the close button should dismiss it.